Energy values saved through LocalIntSave.SetInt are lost on read: for every type except Guide, GetInt looks somewhere else and returns a value unrelated to what was set. A value set for a type should come back from GetInt, including after the game restarts.

Right now GetInt handles the Guide entry by reading PlayerPrefs "Energy_Guide" with a default of 0. For every other type it reads a PlayerPrefs key named after the enum value. SetInt, however, writes into the energy list `data`, growing it when `(int)type` reaches past its end. Nothing ever writes those per-name keys, so a value set through SetInt never comes back from GetInt. The fix is to make GetInt read the same slot that SetInt writes: `data[(int)type]`, or 0 when the index is at or past `data.Count`. That 0 matches the Guide default. I could write the PlayerPrefs keys in SetInt instead, but that would leave two stores for one value, and the energy list is probably what gets saved with the rest of the local record.

The null check in SetInt can go, because `data` is probably backed by the saved record's energy list, which is never null. I still need to confirm how `data` is defined before relying on that. The Guide branch stays as it is. A test should set a non-Guide type beyond the current list length and read it back. It should check that an unset slot reads as 0, and that the value survives a quit and restart.